Some game code needs two things that neither Animator nor StateMachineBehaviour offers. It needs to read one axis of a character's effector curve, such as the x position offset of the left hand effector, by curve ID. It also needs a component-style lookup on a state behaviour. These helpers should work wherever they are called, and a missing curve should give a flat zero result instead of a failure.

The extension class holds small helpers like Prefab and IsTouchable2, but nothing gives an Animator access to a character's effector curves by ID and sub-curve name. Callers probably pass strings like "LeftHandEffector.PositionOffset.x". I plan to find EffectorCurves in the animator's parents and look up the curve with FindCurve. I take the axis as the part after the last dot and upper-case it, then match it against each m_ExtraCurve entry whose m_Type name is "PositionOffset" plus that axis. Several things can be missing: no EffectorCurves component, a null m_AllCurves, no curve with that ID, or no matching entry. In every one of those cases I return a flat linear zero curve over 0 to 1, so callers can evaluate the result without null checks.

A StateMachineBehaviour is not a Component, so for TryGetComponent on it I only cast the behaviour to T and report whether that worked. That is the meaning I want: a behaviour "has" a kind when it is that kind. Tests should pin down the zero curve when the character has no curves, the x/y/z axis matching, and TryGetComponent returning false with null for a behaviour of a different type.